The user settings only persist the display culture today. Window layout, operation toggles, scene options such as background, floor grid and text size, and the material and file histories are lost between sessions. These should be saved and restored with the other settings, so the app reopens the way the user left it.

The settings class in the settings file holds only Culture. The enums that user preferences need are declared elsewhere: TextSize and PersMode in this drawing-file source, next to the XML document class, and BackgroundMode in another file. The settings class has to serialize properties of those types, so the enums belong with it. Leaving them in the drawing-file source would tie the settings to that file for no reason. I am moving them into the settings source in the same namespace. Their values and member order stay as they are, so stored integers and enum names still read back the same. This file keeps its document class unchanged, and it probably still uses the enums under the same names.

Nothing else in this file should need to change, but I still need to check every reference to TextSize, PersMode and BackgroundMode after the move. A test should save and reload FloorGridPitch, SceneBackgroundMode and the material history. It should also pin the history rules: the material list is capped at INT_MAT_HISTORY_MAX, a pinned entry survives, and the oldest entries drop off. File history should be case-insensitive and keep the newest entry first.